The object metadata code, and the code around it, uses a namespace and a family of types named DRALAZO. That name is unclear and says nothing about what these types are: elements, sets and constraints for SNMP-style objects, with an access type and a base type. It also shows up in doc comments and in method names such as SortDRALAZOSet. We want the whole thing named after SNMP instead, consistently across every file that uses it. Behaviour must not change. The point is that readers, and callers of the sorting helper, can tell what they are dealing with.

This file holds ObjectInfo and ObjectMetadata. Today it pulls in the DRALAZO namespace and uses DralazoElement, DralazoSet and DralazoConstraints everywhere. ObjectInfo stores an AccessType array and a Base type. ManagedType maps each Base value other than Null to a CLR type. ParseInfo turns infofile type codes such as i32, u64, bol, str, bin and oid into Base values. GetFlagObjects builds a set of derived flag objects with access levels. SortDRALAZOSet orders key/element pairs by Ordering and shifts the subdevice index into the top byte. None of this logic needs to change. What matters is only the vocabulary it is written in.

The problem is naming. The types clearly model SNMP objects: they carry OID and IPAddress base types and ReadOnly/ReadWrite access, and they get encoded to BER with NoSuchObject and EndOfMib errors. Their label, though, is an unclear word. I want the namespace to become Snmp and the types SnmpElement, SnmpSet and SnmpConstraints. SortDRALAZOSet becomes SortSnmpSet, and the doc comments that say "DRALAZO compliant infofiles" and "protection from DRALAZO" should say SNMP.

I'm doing a straight rename rather than adding aliases such as a using-alias or thin wrapper types that keep the old names alive. Aliases would leave two names for one concept and keep the confusing one around indefinitely. Everything is internal here: ObjectInfo, ObjectMetadata, and AdvancedConfig in the declaring namespace are all marked internal. So there is probably no external binary consumer to protect, and a clean rename is cheap. I'm renaming the public method SortDRALAZOSet too, so the caller in AdvancedConfig.SortAndGenerateHashes has to switch to SortSnmpSet in the same change. I'll rename the private DRALAZOToXML helper there for consistency as well.

The rename has to be applied everywhere at once or the build breaks. That means the namespace declaration itself, which I'll change from namespace DRALAZO to namespace Snmp. It also means every file with using DRALAZO, and fully qualified references like DRALAZO.DralazoSet in the binary config converter, which become Snmp.SnmpSet. The BER encode and decode helpers take and return the element type and its Error enum. Comments such as "registers to dralazo elements" should read "snmp elements". Nested members keep their names: AccessType, Base, Error and CommonConstraints stay the same, and only the enclosing type name changes. I still need to check the remaining files that reference these types. I also need to check whether the new namespace Snmp collides with any existing type or namespace called Snmp that the Comms code can see. A clash there would make unqualified lookups ambiguous.

A few edge cases need care. String literals such as "snmp.flags", "snmp.maximum_authenticated_access" and "user.flags" are object names, not type names. They have to stay exactly as they are, so a blind search-and-replace on "snmp" or "dralazo" must not touch data keys. The same goes for infofile parsing: the type codes are read from file content and must not change. If anything serializes type names by reflection, such as XML output or saved settings carrying a full type name, the rename would alter that output. I should grep for typeof or GetType().FullName uses on these types before I finish.

For tests, the main check is that the solution compiles with no remaining references to the old names. Beyond that, the existing behaviour should be pinned. ParseInfo on a sample infofile should yield the same Base and ReadOnly values. GetFlagObjects for "snmp.flags" should still produce the two access fields from bits 8–9 and 10–11. SortSnmpSet should return the same order and filtering as before, including skipping entries whose Ordering is zero or has any of the top 16 bits set.